On the barcode printing screen, printing with the built-in label that the screen opens on does not produce drawn labels. The selection is compared against the translated caption instead of its value. So the screen treats it as a ZPL template name, and printing to PDF shows no preview. Selecting the built-in label should always print drawn labels, whatever the login language.

In CommandPrint, the code collects the checked rows whose PrintCount is above zero. It then decides the print path by comparing uCbBarcodeSetting.EditValue with LoginLanguage.Instance.GetValue("7622"). The comment says the built-in entry is added in OnLoad under code 7622. The test expects EditValue to be "7622" when the screen opens, so the edit value is the code and the translated caption is only for display. The comparison therefore probably never matches. The built-in choice then falls through to the template-name branch instead of ucSelectBarcodePrinter1.BarcodePrint. My fix is to compare EditValue with "7622" directly and leave the template branch as it is. I will also update the comment. I still need to check OnLoad to confirm the entry's value really is "7622".

The existing test asserted that no dialogs appear, which hides this problem. I will extend it. It will check that the combo opens on "7622", tick the first row with a print count of "1", choose "Print to PDF" in the printer selector, and call CommandPrint. It will then assert that exactly one dialog appears and that it starts with "Print to PDF |". That shows the drawn-label preview path ran.